PermissionCompare throws when a role has no Permission list at all. A role without a list should simply have no permissions, so checking any flag on it returns false and does not crash the permission check or the page that calls it.

PermissionCompare matches ",flag," inside role.Permission, so ",3,12," grants 3 and 12 but not 1. The only guard returns false for a null role. A role whose Permission was never set goes on to the string match on null and throws, and the doc comment even says so. Any caller checking a freshly built or incomplete UserRole probably fails with an exception instead of a plain denial. The fix is to treat a null Permission like a null role, inside the same early return, and to update the comment to say a null Permission grants nothing.

I considered defaulting Permission to an empty string on UserRole instead. But the guard in PermissionCompare covers roles coming from any source, so I keep the fix there. The test pins three facts: a listed flag (12 in ",3,12,") passes, an unlisted one (1) fails, and a bare new UserRole() returns false for 3 without throwing.